In the main form's display options, the labels beside the station count, waterline spacing and buttock spacing inputs still carry designer default names (label55, label54, label57). The hydrostatics click handler also keeps a leftover "_1" suffix. These names say nothing about what the controls are, so the enable/disable logic is hard to read. The controls should have descriptive names, with no change in behaviour.

Today, when each of the stations, waterlines and buttocks checkboxes changes, its handler enables or disables three things together: a colour button, an input box and a label. It then calls updateGeometry. The labels are referred to as label55, label54 and label57, so a reader has to check the designer to learn that label55 is "Number of stations" and label54 is "Spacing". I am renaming them to numOfStations_label, waterlineSpacing_label and buttockSpacing_label, which matches the existing "_input" and "_button" naming. I am also dropping the "_1" from hydrostatics_button_Click. This is a pure rename. The enable logic and the updateGeometry calls stay exactly as they are.

The designer file has to change in step. That covers the field declarations, the construction calls, the controls collection entry and the property setup, including the Name strings. Renaming only the field would leave mismatched names. The hydrostatics button's Click subscription must point at the new method name, and I still need to check where that wiring lives. Nothing should be added to the suffixed handler, since a duplicate handler name would fail to compile. To check the change, I build the project, then toggle each checkbox and confirm that its label, input and colour button grey out and re-enable together. I also click the hydrostatics button and confirm the analysis window opens as before.